The DI integration layer still uses the old Selratia-branded core types for loggers, binding modules and the service-locator hookup. The shared core now uses the Colibri names. Applications and test binding classes derive from ColibriDiBindings and pass IColibriLogger, and they need both container builders to accept those types.

At present SelratiaServiceCollection takes an ISelratiaLogger in its constructor and passes it to a new MicrosoftDependencyInjectionContainer. Its two Bind overloads constrain or accept SelratiaDiBindings and forward to the container. The core abstractions these depend on are now named IColibriLogger, ColibriDiBindings, ColibriDependencyInjection and ColibriDiPredicateContext. So every signature on this boundary has to move together, otherwise the wrappers and the containers no longer line up with each other or with callers' binding classes. I keep the wrapper's own name and the ISelratiaServiceCollection interface as they are, because only the core types change.

The same rename reaches the ServiceCollectionExtensions methods (UseSelratiaBindings, Add, AddLoggers), MicrosoftDependencyInjectionContainer and SimpleInjectorContainer. The service-locator hookup calls ColibriDependencyInjection.UseAsServiceLocator. The ISelratiaServiceCollection interface probably needs the same Bind signatures, which still needs a check. Behaviour should not change: duplicate modules are still skipped with a warning. A test should bind ColibriDiBindings subclasses through both containers, resolve through the factory and the service locator, and count the warning on a duplicate bind.